The node that takes a bare double array input currently lets that array terminal ("L0") stay unwired, so a diagram can look complete with no signal data at all. The array is the node's actual data source, so leaving it unwired should be flagged as an error, just as a required input is.

Right now the double-array input terminal "L0" is built with TerminalUsage.Optional, the same usage as the error-in terminal "L4" next to it. Error-in is reasonably optional, but the array is the signal the node operates on. The comment notes that a bare array has no timing, unlike a waveform, which is why this variant has the separate "dt" input. Without the array there is nothing to analyze, so treating it as optional lets a meaningless configuration pass without complaint.

The fix is to mark nodeTerminal1 as TerminalUsage.Required and leave the error terminal and the rest of the construction as they are. I don't change "dt" here. Whether it should also be required needs a look at its setup further down. Existing saved diagrams with "L0" unwired will probably start showing a broken-wire error, and that is the intended effect. A test should create this node and check that terminal "L0" reports Required while "L4" stays Optional.